In the About dialog setup, the product page URL is held in a local variable with a misspelled, unclear name (`vecter`) that is used only once. It should go, so the method reads more cleanly, without changing which URL the dialog shows for Store and non-Store builds.

Right now `AboutDlg` picks one of two product-page URLs based on `StoreApp` and stores it in a local named `vecter`. It then assigns that local to `VerInfo.VectorUrl` two lines later, after the `Title` assignment. Nothing else in the method reads the local. Its name is a misspelling that probably echoes `VectorUrl`, and it adds noise to an otherwise flat list of `VerInfo` assignments. I'll inline the conditional expression straight into the `VectorUrl` assignment. I'm not renaming the local, because then the method would still have a one-use temporary. Inlining keeps each `VerInfo` property set on one line, like the neighbouring `Copyright` and `IconImage` assignments.

Behaviour stays the same. `StoreApp` still selects the blog URL when true and the downloads URL otherwise. Assigning `Title` before `VectorUrl` doesn't depend on the URL. No other code needs to change. A check only has to confirm that `VectorUrl` holds the expected URL for each `StoreApp` value.